When a combined field template (for example the multi-data link one that joins several values) is added to a label from the label settings page, the field's separator is lost. The printed label then shows the joined values wrong rather than as "호주 / 1++". Fields added this way should keep their template's separator so they print correctly.

Today AddFieldButton_Click turns the picked template row into a field of the selected label at 0,0. It passes on the title, sample, field type, dblValue as hmllValue and dblValueNM as hmllVal. It never passes dblSplit, so the saved field has no hmllSplit. For single-value fields that doesn't matter. For a combined field, GetLabelData probably needs the separator to join its parts, so the printed text comes out wrong. The fix is to pass hmllSplit from row["dblSplit"] in the same SetLabelInfo.Request call and to mention it in the summary. I'm copying the template's value as-is rather than filling in a default in the page, so the template stays the source of truth. A blank dblSplit simply passes through as an empty string.

A test should build a label, add the "복수데이터연동" template exactly as this handler does, and check that GetLabelData prints "호주 / 1++" for a known product. The printer's handling of blank sizes and angles changes alongside this; I still need to check whether fields added at 0,0 with no size rely on that.